This controller test file carries a demo-mode check, the one that refuses motion and previews a program, that no longer belongs with these motion tests. It should leave this file, along with the imports only it needed. Separately, the check that the Y axis has come to rest below −5 relies on whatever wait its helper applies by default. That wait should be an explicit, bounded three seconds, so a slow settle neither hangs nor fails by accident.

The Y-settle assertion polls MachPos[1] twice, 150 ms apart, and passes once y is below −5 and equal to the second reading. It leans on the wait helper's default timeout, which I'd rather not depend on for a move that has to decelerate and stop. Passing 3000 states the limit in the test itself. The failure message already reports both readings, so a timeout still shows whether Y was creeping or sitting still above −5. I haven't confirmed what the helper's default is, so this is about making the bound explicit, not necessarily longer.

DemoModeRefusesMotionButPreviewsTheProgram wraps _m in a DemoGuardController. It checks that a G0 is refused with a "DEMO MODE" error, and that a preview of a small G2 arc fills PathUpdated with segments peaking at Y 5 and ending at X 10 while MachPos[0] stays at 0. That is probably better covered where the demo behaviour lives, and nothing else here seems to need it. Dropping it leaves PathSeg unused, which is probably why the TorveFen.GCode import can go too. I still need to check that nothing else in the file uses that namespace, and that Done, WriteProgram and RunKind are still used elsewhere, or they become dead helpers. If demo-mode coverage isn't picked up in another test, I lose three things: the refusal, the arc-direction check and the no-motion-on-preview guarantee. I should confirm those remain covered somewhere before removing this.